When a query's explicit collection is read and one of its entries is named "Function", reading fails with NotImplementedException ("Unknown Explicit 'Function'"). Function explicits should load the way Data and Script explicits already do, so that queries containing them can be read without error.

Right now createExplicit switches on properties.PropertyName. "Data" gives a DataExplicit and "Script" gives a ScriptExplicit. Every other name goes to the default branch and throws NotImplementedException with "Unknown Explicit '{0}'". The doc comment even calls out "Function" as one of the names that throw. So any collection holding a function explicit stops partway through loading. The switch is the single point where names map to types, so the fix is to add a "Function" case there that builds a FunctionExplicit from the same PropertyCollection. Wrapping the read in a catch would be the wrong move, because it would quietly drop the entry. The default branch stays as it is, so truly unknown names still throw, and I'm updating the summary comment to match.

FunctionExplicit has to exist as a subclass of Explicit with a constructor that takes a PropertyCollection, like its siblings. I'll check how it reads its properties. A test should confirm that "Function" produces a FunctionExplicit, that "Data" and "Script" still map as before, and that an unrecognised name still throws NotImplementedException.